The sheet test that runs the "Vérification Saisie Feuille" path through ControleFeuille.DetecteAnomalieGenerale never checks whether that control itself failed. If the check throws internally and only logs a "Problème controle" message, the test still passes on the later save and reload. The test should fail whenever the control reports such a problem, so regressions in the validation code get caught.

Right now the test builds a ControleFeuille on f.FeuilleEdite, calls DetecteAnomalieGenerale, then saves with SauvegardeFDME and reloads the file to check signatures, the PDF path and licence IDs. Nothing looks at what the control produced. The control probably catches its own exceptions and records them in Programme.Messages as text containing "Problème controle" instead of rethrowing. So a broken check stays silent and only the later assertions run, and those can still pass.

I will note the count of Programme.Messages before the call, then take only the messages added after that index with Skip. I keep those containing "Problème controle" and join them with " | " into a single string. That string goes into the anonymous result object next to doublon, and outside the lambda I assert it equals "". Comparing against the empty string rather than asserting a count means a failure prints the actual message text, which is far more useful. Skipping the earlier messages matters because the shared message list may already hold entries from setup or from other tests, and those must not be blamed on this control. Other ordinary anomaly messages, such as the missing responsible official, are expected and are left alone. Only the internal-failure marker is pinned down.